When a player selects an item from the "weapons" catalog that has no item class set, building the item description fails with an error, so the panel doesn't finish filling in. The description should still show for such items, just without a type or stat line. Items that do have a class, such as weapons and loot boxes, should display exactly as they do today.

In the description code, once `myItem.CatalogVersion` is "weapons", the type line is chosen by calling `myItem.ItemClass.Equals(...)` against "weapon_primary", "weapon_secondary", "weapon_melee" and "loot_box". The stat lines for loot boxes do the same. Those lines first test `CustomData` for null and for a `Count` of 2 or 4, then call `ItemClass.Equals("loot_box")`. Because these are instance calls, an item whose `ItemClass` is null throws a NullReferenceException. It fails at the first type check, so the stat checks are never reached. The rest of the description is never written.

I'll switch these comparisons to the `==` operator on strings. It is null-tolerant: a null `ItemClass` simply compares false. It keeps the same ordinal, case-sensitive matching, so items with a real class behave identically. A null guard before each check or the static `string.Equals(a, b)` would also work, but `==` is the shortest and reads the same at every site. With a null class, no type line and no quality or level lines are added. I'll confirm the branches that follow these checks don't depend on `ItemClass` in a way that still throws. The `CatalogVersion.Equals("weapons")` call is the same pattern and also needs a look.

A test should cover a "weapons" item with a null `ItemClass`, checking that the description builds without an exception and has no type line. It should also check that a "loot_box" item with two or four `CustomData` entries still gets its quality or level lines.